In DrawLineToNext, the variables that hold the waypoint's name prefix and its trailing number have misleading names (subTail, headSub, index2). This makes the "name_number" linking logic hard to follow. They should be renamed to say what they hold, with no change in behaviour.

The code takes the game object's name, finds the last "_", and splits the name there. The part before it goes into subTail and the part after it into headSub. It parses headSub into index2, increments it, and rebuilds the sibling name to look up with FindChild. The names are backwards or meaningless: subTail is really the base name, headSub is the numeric suffix, and index2 is easy to confuse with index, the position of the separator. I'll rename them to baseName, numberStr and number. That matches the comment explaining that names end in "_number".

This is a pure rename. The Substring bounds, the TryParse check, the increment and the concatenation with "_" all stay identical. Any other uses of these locals later in the method still need a look so they get renamed too. The known hazard stays as it is: a name without "_" gives index -1, so Substring throws. That's out of scope here. Behaviour should not change, so a check only needs to confirm that "Waypoint_7" still resolves "Waypoint_8".